The viewer frame no longer builds cleanly against the current byte-stream API, and the automatic frame sizing, which fits the frame to the report's scroll area, is always compiled in. We want the build fixed and that sizing made an opt-in, build-time feature so products can leave it out.

When packaging a document, the code copies the MemoryStream's whole internal array into a ByteStream through `write`. I am changing that call to `writeBytes`, which probably is the byte-array write in the stream class now. The effect stays the same. As the existing comment says, `GetBuffer` can be longer than `os.Length`, so trailing unused bytes still reach `OpenOZD`. I am not changing that behaviour here. I still need to confirm that `writeBytes` copies the whole array and does not stop at a length it tracks itself.

I am putting the frame-sizing method that ends in `m_pApp.setBounds` behind a SMART_FRAME_SIZE conditional, not behind a runtime option. That way builds that do not want the feature do not compile it, including whatever screen and scroll-area APIs it uses. The main risk is its callers. Every call site has to sit under the same symbol, or the build fails whenever the symbol is undefined. I will search for them and guard each one. A test should build once with the symbol defined and once without, and check that an OZD document still opens through this packaging path.